The map button should show how the received wave's peak changes as the receiver moves. It should scan a grid of distances L and lateral offsets H and draw the peak at each point in the chosen 2D, 3D or 3D-line view. Today only the single point typed into the window can be computed. Every other setting (model, options, peak mode, velocities and so on) must still come from the window. Running the map must not change the one-point received wave that is displayed or saved with "REC".

Today CalcOnePoints does several things in one pass. It reads the wavelength and resolution, builds the source wave and applies the FIR filter and, optionally, the difference filter. It then builds the mode string from CheckBox11, CheckBox1, CheckBox2 and ComboBox1 and calls CalcReceiveWave with a long argument list. That list takes L from TextBox1 and H from TextBox3, and the result always goes into ReceiveWave. So the only way to get a received wave is for the window's own L and H, and the answer always lands in the displayed buffer. A map needs the same computation many times at other L and H values, written into a scratch array.

One shortcut would be to write each grid value into TextBox1 and TextBox3 and call CalcOnePoints in a loop. That fires text-change handling, redraws both waves every time, rebuilds the source wave for nothing, and overwrites ReceiveWave. Copying the whole CalcReceiveWave call into the map handler would also work, but then two copies of that argument list would have to stay in step. I'd rather move the mode-string building and the CalcReceiveWave call into one small function. It takes L, H and a destination array, reads everything else from the controls as before, and returns the peak. CalcOnePoints then calls it with TextBox1, TextBox3 and ReceiveWave, so the one-point result does not change.

The helper relies on SourceWave, iWavelength and iWaveResolution already being set. So the map handler must call CalcOnePoints first and then loop. CalcReceiveWave probably also updates shared state, such as maxDataPos, maxDataNeg and the current receive sample count. The map reads the peaks from those after each call, and it has to put the count back afterwards so that "REC" still writes the one-point wave. The arrays for the map, the mouse position and the drawing calls belong in the form's other file.

Tests should check these things:
- The "REC" output is the same before and after the map runs.
- The map cell whose L and H match the window's values equals the one-point peak.
- Off-axis rows come out lower, and different distances give different peaks.
- Rows mirror around H = 0.
- With the difference option on, the negative peak stays negative.
- Each of the three views draws without error.